The repeat handler's description reads "Repeat (N of M, at X seconds)", but the "seconds" value is just the repeat count again, not a time. It should show the timestamp of the current loop. Once disconnected, it should keep showing the last value read while connected, the same way the count does.

Right now the description method converts RepeatCount into repeatCountDbl and prints that same number in the "at {2} seconds" slot. The comment even admits the seconds field shows the count, not a time. So users get a duplicate of the counter labelled as seconds. The fix is to turn the current count into a loop timestamp by calling GetRepeatTimestamp(repeatCountDbl). I probably need to check that helper's semantics and units, and whether it needs a live connection.

The count is read while connected and the last value is shown after disconnect. I want the timestamp to behave the same way. So I keep a _repeatTimestamp field, refresh it only when IsConnected, and always print the field. The field is marked [NonSerialized] because it is a runtime cache and should not be persisted with the handler. The catch is that after deserialization, or before any connected read, it shows 0. The comment should be updated to describe this. A test should check three things: while connected, the seconds value equals GetRepeatTimestamp of the count. After disconnect, the last value is kept. The count itself is still displayed one-based.